The tooth-image converter's comment and local names call the third part that comes out of splitting an FDI tooth number "supernumerary", and the second part "base10". That third part is the primary-tooth flag. The misleading names should go, so the code reads correctly and maintainers are not misled. The image chosen for each tooth must not change.

Today FdiToothToImageFile passes the tooth number to Teeth.SplitTooth. It gets back quadrant, base10 and supernumerary, and builds the file name from only the quadrant and base10 digits. The comment above the Uri construction says the supernumerary part is dropped. That part is the prim (primary tooth) flag, so both the comment and the variable name point a reader at the wrong idea. "base10" says nothing about its role either: it is the tooth's position within the quadrant. I want to check how SplitTooth names its own out parameters so the new local names match them.

This is a rename only. The locals become position and prim, the format string still joins quadrant and position, and prim is still ignored, so 11 still maps to Tooth11.tiff. I am not changing the output or adding handling for the flag, because this converter uses one image per quadrant/position pair. The same pass tidies vague names elsewhere, such as rvm and preferences2. A test should pin that FdiToothToImageFile(11) still returns "11", and check a few other numbers so the behaviour stays the same.